On the game-over screen, when a new job is unlocked, its panel is supposed to come in first, but the buttons and the ad currently appear without waiting for it. Separately, after the scene changes, an earlier game-over screen still receives the static Amazon ad events. Both should be fixed so the screen's order is right and only the live screen reacts to ad events.

The extra 0.75 seconds for a new goal unlock is added to `delay` inside the tween's `onComplete` lambda. That callback runs only when the tween finishes. By then the `foreach` over `buttons`, and the ad timing after it, have already read `delay` synchronously. So the increment comes too late to move anything, and the buttons overlap the unlock panel. I'll add the 0.75 straight after setting up the tween, guarded by `newGoalUnlock`, which is probably the same condition the unlock branch already depends on. Everything after it then picks up the longer delay. I could instead move the button and ad scheduling into the callback, but that means a larger restructuring for no benefit. A test should show the button tweens starting 0.75 later when a goal unlocks, and starting at the same time as today when none does.

The `EasyAmazonAdsManager` events are static. A destroyed game-over screen stays subscribed, so its `OnInit`, `OnInterstitialLoaded` and `OnInterstitialDismissed` handlers can still fire on the next scene's ads. In `OnDestroy` I'll unsubscribe all five handlers. Removing a handler that was never added does nothing in C#, so this holds whichever path subscribed. I'll also call `EndAd()` there, but I still need to confirm it is safe to run when no ad is up. The game button script needs the same unsubscribe step.